When controllers are added to the controller/reader interface grid and it already holds rows, the new V1000 ids restart at 1. The V2000, ER40 and E400 ids then follow on from the V1000 count alone, so they clash with ids already in the grid. New controllers should be numbered on from the grid's last id, so every controller id stays unique. On an empty grid the numbering should not change.

Inside the V100 loop, `lastIndex` is overwritten with `1 + (j / 32)` and that value goes into column 0. This groups 32 V100 rows per V1000 id. After the loop, `lastIndex` is set to `NoOfV1000` so the V2000, ER40 and E400 ids follow on. Both assignments throw away whatever `lastIndex` held before. That value is probably the last id already in the grid, though where it is set before this block still needs a look. So on a grid with existing rows the ids start over at 1. I'll stop assigning `lastIndex` in the loop and write `lastIndex + 1 + (j / 32)` straight into the cell. After the loop I'll advance it by `NoOfV1000` instead of replacing it. I'll also update the comments so their examples speak of an empty grid.

Keeping `lastIndex` fixed during the loop matters, because the offset is added on every row. If I kept reassigning it, the ids would grow with each row. The interface-number column uses `j` for the first 32 rows and `tempReaderMake` after that, and does not depend on `lastIndex`, so it is unaffected. When `lastIndex` starts at 0, the result matches the old numbering. A test should fill the grid once, add more controllers, and check two things. The new V1000 ids must continue after the existing last id, and the V2000 and ER40 ids must follow them with no duplicates.